A player whose score comes only from actions (hits, damage and similar) can end up with a snapshot score of 0 in the round report. This happens when the scoreboard or the end-of-match results report a score of 0 before any real score has been seen. A 0 from those sources should not replace an unset snapshot once action score exists, so the report keeps showing the snapshot as never observed. Separately, when a new round starts, hurt and distance data buffered from the previous round should not leak into the new one.

The scoreboard update for the local player and the later per-player results loop follow the same rule for SnapshotScore. A higher score replaces the stored value. An unset value (-1) is filled only by a positive score, or by any score when ScoreFromActions is still 0. The comments state that intent, but the first clause is a plain `score > st.SnapshotScore`. When the stored value is -1, a score of 0 passes that clause, because 0 > -1, and the guard in the second clause never runs. The same short-circuit exists with `r.Score > s.SnapshotScore` in the second path. So a stray 0 hides action score in both places.

I considered changing the sentinel or adding special handling for 0. The simplest correct fix is to apply the "higher replaces" clause only when a snapshot already exists, meaning SnapshotScore >= 0, and leave the unset case entirely to the existing second clause. Positive scores still fill an unset snapshot. A 0 still fills it when no action score exists. A real 0 after a real earlier score changes nothing, because it is not higher. I leave kills and deaths alone. For them a first 0 is legitimate, and there is no action-derived counterpart to protect.

The round-change path calls Registry.Reset() but does not clear _pendingHurt and _pendingDistances. MapDetails already treats those buffers as belonging to the old round, so I clear them here too, before EnsureLocalPlayerResolvedLocked(). The test I want builds up 15 action score for player 1 and makes that player the local scoreboard player. It then feeds end-of-match results with a 0 score and a scoreboard score of 0. It should assert that score_from_actions stays at 15 and snapshot_score stays at -1, which covers both code paths in one round.